Logging out of an account leaves that account's tokens on its server. The device should ask the leaving account's own server to delete them, using the account id, server base URL and access token it had, so stale tokens do not stay valid for that device.

The account API class handles email changes, password resets, sponsorship and coupon codes, but nothing revokes an account's tokens on logout. The logout flow probably lives in Connection, and it needs to call this after the push token is unregistered. By then the current player globals may already point elsewhere or be cleared. So I pass the id, base URL and token explicitly instead of using API_AM_Info._id_player, BASE_URL and CheckAccessToken as the other requests do. A static method fits, since the caller may not hold an instance.

The request posts the deviceId in a legacy form to /{id}/account/delete/tokens. On failure it only calls AM.RequestFailed. It does not refresh and retry on an unauthorized response: a refresh would run for whatever account is current, not the one leaving. Connection still needs to be wired to call it. The DataDeserialize using looks unneeded here, so I comment it out. A test should check the URL built from the given arguments, that the device id is sent, and that a failed response is logged once with no retry.